The default "all dates" range in the web suite still ends on 1 January 2020 (31 December 2020 in one GETDATES branch), so pages that fall back to it now leave out anything dated after 2020. The default end should sit far enough ahead, e.g. 2099, that current and future entries are included.

Several places hard-code the same fallback end date. The project edit page's first load fills txtFromDate with 1970 and txtToDate with 2020 before fp_GetProjectSettings runs. The client edit page uses the same placeholders. The expense log uses them when a custom period is left empty. In MultiPurposeAJAXFunctions' GETDATES, the end falls back to 2020 when no end is given, for "All", and in the last Select branch, which gives 31 December 2020. That branch is probably the one for a range it doesn't recognise. With today past 2020, every one of these but the client page's placeholders, which fp_GetClientSettings overwrites with the saved range, silently drops recent rows. I'll move each one to 1 January 2099. I won't add a shared constant, because the call sites differ in form (string literals versus gf_ConvertDateToString). I'll also make the branch that ended on 31 December align with the others.

For the project page I want a test that opens ProjectEdit.aspx as a logged-in user with project security. Its load probably throws at the Mono OleDb step in mdlAP, after the range is already set. So the test swallows the HttpUnhandledException and checks both textboxes against the short date strings for 1970 and 2099. Other tests cover GETDATES and the expense log.